Several tests each switch the current culture to de-DE and restore it by hand in a try/finally block. The same boilerplate is copied into every test that checks number reading under a comma decimal separator. That makes the tests noisy, and it is easy to forget the restore. I want this expressed once and shared, so each test states only its steps.

Today the ampersand scene test saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs the editor steps and asserts inside a try block, and puts the old culture back in finally. The scene-info reader test, the movie frame-times test and the Flash volume test repeat the same block. The pattern matters because culture is per-thread state. A missed restore would leak into later tests and change how they parse floats.

I'll move the save/set/try/finally into one protected static helper on the shared test base class, which gets the System.Globalization import. It takes an Action of steps, and each test passes its body as a lambda. Since the helper keeps the finally, the culture is restored even when an assertion inside throws. The per-file Globalization imports then go unused and can be dropped. Locals declared in the body, such as x here, work unchanged inside the lambda. The tests' assertions stay as they are, so they still pin down that dot-written numbers read correctly under a comma culture.